The update routine that downloads a newer release names its local WebClient variable `Client`, in PascalCase. That reads like a type or property and breaks the usual camelCase convention for locals. Rename it so the method reads consistently with the rest of the code. Behaviour must not change.

In the download block, a `WebClient` is created in a using declaration as `Client`. That one variable then gets its proxy from `System.Net.WebRequest.DefaultWebProxy`, gets `CredentialCache.DefaultCredentials` as its credentials, and calls `DownloadFile` to save the release zip next to the executable. Locals here should be camelCase, and a capitalised `Client` is easy to mistake for a member or a type name. I'll rename it to `client`. The permission demand, the URL construction and the delete-if-exists step stay as they are.

The variable is scoped to this try block, so every use is nearby: the `Proxy` and `Credentials` assignments and the `DownloadFile` call. I'll rename each of those together. C# is case-sensitive, so a missed reference would not compile. I should still check that the block has no other member or local named `client` that could clash. Since nothing observable changes, no new test is needed; a successful build and the existing update path are enough.